When a boxed integer is converted into a FillEffect or a LineProperties colour, it fails for any integer type other than Int32. Examples are long, short, byte, or an unsigned value that means an ARGB colour. Any integer type that IsIntegerType accepts should give the matching colour, with values above the Int32 range wrapping to their ARGB bit pattern.

In both conversion branches, the code checks IsIntegerType( objIn.GetType() ) and then does (int)objIn. In C# that is an unbox, not a numeric conversion. It only works when the boxed value is exactly an Int32. A boxed long, uint, short or byte passes the type check but throws InvalidCastException at the cast. That is probably the case for colour values that come from serialized or designer data typed as long or uint. The check lets through types that the cast cannot handle.

I plan to call Convert.ToInt64( objIn ) to widen any integer type to long, then narrow it with an unchecked (int) cast. That keeps the low 32 bits, so a uint such as 0xFFFF0000 becomes the same ARGB int as before and no overflow is raised. Convert.ToInt32 would be the obvious choice, but it throws for uint values above Int32.MaxValue, and those are exactly the opaque colours. Convert.ToInt64 itself could still throw for a ulong above Int64.MaxValue, if IsIntegerType accepts ulong, and that needs a look. Tests should cover boxed int, long, uint with the high bit set, and byte, for both FillEffect and LineProperties, and check the resulting Color.ToArgb().